The import grid (gdvNapHoSo) should list only each chosen file's name. Today a path that does not use backslashes, such as one with forward slashes, appears in full. The grid should show bare file names on every platform.

The loop that fills gdvNapHoSo removes everything up to the last backslash in each of the last chon.Length arrfileExcel entries. When a path has no backslash, LastIndexOf returns -1, so nothing is removed and the whole path lands in the grid. A forward-slash path is the common case for this. The test that picks files and reads column 1 expects the full paths from `files`. That expectation probably holds only because of this behaviour, so it locks in the wrong output. I'll use System.IO.Path.GetFileName, which follows the platform's own separator rules, instead of patching the hand-rolled split with a second separator check. The full path still stays in arrfileExcel for loading, so only the displayed text changes. A bare name with no directory comes out unchanged, the same as before.

The test should project `files` through Path.GetFileName and compare that with the grid cells. It then pins down that the grid shows names only. The rest of the flow, ticking row 1 and clicking buttonX1, does not need to change.